When an element id finds nothing in the document, the curve conversion wrappers still report a valid curve, but their curve is null. Callers have to check both flags to catch this. Such ids should be treated as invalid, and the conversion helpers should throw the same "Element is not a curve" error they throw for non-curve elements.

Both curve wrappers, the Ds one and the Db one, set IsValidCurve to true before they look anything up. They only set it back to false inside the branch where document.GetElement returns an element that turns out not to be a curve. When GetElement returns null, nothing touches the flag. The wrapper then says it is valid while DsCurve or DbCurve is null. The comments in both constructors admit this and push the double check onto callers. I'd rather fix it at the source than harden every caller. An else branch on the null check in each constructor sets IsValidCurve to false, and the two comments go because they no longer hold. ConvertingDataFactory probably already throws "Element is not a curve" when the flag is false, because that is the message the test expects for plainId, but I still need to confirm that it relies only on the flag.

The test should pin down that an id which resolves to no element throws with that exact message. It should cover both overloads: the Ds conversion taking an int (999) and the Db conversion taking an ElementId(999). I assume 999 does not exist in the test document. I'm also renaming the test so its name covers missing ids as well as non-curve elements.